The publish code for programs and schedules no longer builds against the current transcoding, protocol-conversion and traffic-protocol helpers. It still uses an old transcoding result type, an old argument name for the schedule form of the JSON conversion, and an old success value for the traffic translator. It also refers to `Convert` in a way that now resolves to the wrong thing. Publishing needs to compile and behave as before. Oversize media should still stop a publish, and the program size sent to the device should be the real byte count.

The two publish paths, schedule and single program, work the same way. Each converts pictures, then runs `VideoTranscodingProtocolConversion` and compares the result against `OverspecHandleResult.NoOverspec`. Any other value sends `des` to `requestCallback`, and the method returns true without uploading. The transcoding manager now reports its outcome through its own nested `OverspecManager.OverSpecCode`, whose "nothing to do" value is `Success`. I'll switch both call sites to that type and compare against `Success`. The branch structure stays as it is: non-success still stops the publish and goes through `requestCallback`.

In the schedule path, `convertProtocol.ToJson` is called with the named argument `isSchedule: true`. That parameter is now called `isPlay`, and the schedule overload is selected through it. I'll pass `isPlay: true`. The comment above the call describes the mode by the old parameter name, so I'll reword it to speak of the schedule overload. The null check on `planlistData` and its logging stay unchanged.

The traffic-protocol branch only runs when `GetIsSupportProtocolDebugging()` is true. There, `JtProgram` is now a namespace as well as a class name, so the bare `JtProgram` no longer names the type. I'll qualify it as `JtProgram.JtProgram` for both the declaration and the constructor. The success value of `JtTranslatorCode` is now `Success` rather than `Completed`. The failure condition stays the same: anything but success, or a null `jtData`, logs and returns false.

The `Convert` problem is a name-lookup issue. The project now has a `Brireria.Core.Program.Convert` namespace, which the schedule manager imports. Inside `Brireria.Core.Program.Publish`, an unqualified `Convert` probably binds to that namespace before `System.Convert`. So the `ToInt64` and `ToInt32` calls that fill `size`, `width` and `height` in `programInfoData` stop compiling. Fully qualifying them as `System.Convert` is the smallest fix. Adding a using alias would also work, but it would hide the intent. Renaming the namespace would touch far more code.

There is one behavioural edge here. `OwnFileSize` used to hold a human-formatted string from `ByteConverter.FormatBytes`, and `Convert.ToInt64` would not have parsed that cleanly. `PlayListData` now stores the raw byte count as text, so the parse yields the true byte size that the device protocol expects. A null `OwnFileSize` converts to 0. An empty or malformed string would still throw, so I should check where `UpdateOwnFileSize` is called before publish. Width and height are still converted from the playlist's values the same way.

Tests should pin down several things. In both paths, any non-`Success` transcoding code must invoke `requestCallback` with `des` and return true without uploading, while `Success` must proceed. The schedule path must request the schedule form from `ToJson`. The traffic branch must return false for any translator code other than `Success`. `programInfoData.size` must equal the summed file length in bytes, with `width` and `height` taken from the playlist. Other callers of the old transcoding type and of `ToJson` with `isSchedule` probably need the same update, which I'll check across the project.